The On-hook wrapper classes for the WorldFile event-argument types each declare their own copies of the orig_/hook_ delegate types next to the events. The same signatures are spread across several files and can drift apart. Each class also has to be written in one piece, so the delegate signatures cannot live anywhere else. I want the delegate signatures for each hook type defined once and shared, while the events stay where they are. That should leave the public hook surface, the type names and the event names unchanged, so existing subscribers still compile and attach as before.

Today LoadDummiesEventArgs in the On.HookEvents.Terraria.IO namespace is a plain static class with a nested static OriginalMethodDelegate class. Inside it, every hookable member carries its own pair of orig_ and hook_ delegates, hidden with EditorBrowsable(Never), and a static event. The event's add and remove pass a hook of that type to HookEndpointManager along with a MethodBase found by reflection. For BeginInvoke and EndInvoke the method is found with GetMethod by name alone. The constructor hooks use GetConstructor with an explicit (object, IntPtr) parameter list, or an empty one for the event-args type itself.

The problem is that these delegate declarations sit inline and are repeated in the same shape across many sibling wrappers. The sibling wrappers for LoadWorldTilesEventArgs, SaveTileEntitiesEventArgs, SaveWeightedPressurePlatesEventArgs and LoadWorld_Version1_Old_BeforeRelease88EventArgs are being reworked the same way. Because the classes are not partial, the signatures cannot move into a separate part. So I'm making both LoadDummiesEventArgs and its nested OriginalMethodDelegate partial. I'm also taking the orig_BeginInvoke/hook_BeginInvoke and orig_EndInvoke/hook_EndInvoke declarations out of this file. The BeginInvoke and EndInvoke events stay here and still refer to hook_BeginInvoke and hook_EndInvoke. Those names must now resolve to declarations in another part of the same nested class, with the same namespace and nesting. The ctor delegates stay in this file for now. I could consolidate everything in one step, but doing the Begin/End pair first keeps this change small, even though the neighbouring files split their delegates differently.

Making the classes partial only works if every enclosing type is partial too. LoadDummiesEventArgs is nested inside an outer class, and that outer declaration in this file still needs a look. If it is not already partial, the other part cannot reopen it. The moved signatures also have to match exactly what was here. orig_BeginInvoke takes self, a BinaryReader named reader, an AsyncCallback and an object, and returns IAsyncResult. orig_EndInvoke takes self and an IAsyncResult and returns void. Each hook_ variant takes the matching orig_ first. HookEndpointManager builds a detour from the delegate type, so a mismatch would not show up at compile time but when a hook is attached. The removed declarations carry the EditorBrowsable(Never) attribute, and the shared declarations probably need it too so the IDE surface does not change.

Beyond this file, the shared part that declares these delegates has to exist before this compiles. Every other wrapper whose inline delegates are dropped needs the same partial treatment, as the sibling files show. I also need to make sure no delegate ends up declared twice. For example, a file might keep an inline hook_ctor while the shared part adds one too, which would cause a duplicate-definition error. The LoadWorld_Version1 file, for instance, keeps orig_BeginInvoke and orig_EndInvoke inline but drops the others. So which pieces live where has to be checked type by type.

A test should pin down a few things. First, the project compiles with exactly one declaration of each orig_/hook_ type per wrapper. Second, reflection over LoadDummiesEventArgs.OriginalMethodDelegate finds hook_BeginInvoke and hook_EndInvoke with the expected parameter lists, return types and EditorBrowsable attribute. Third, subscribing to and unsubscribing from the BeginInvoke and EndInvoke events succeeds without HookEndpointManager rejecting the delegate signature.